The dashboard layout types have names that describe fixed panel grids, such as "three by two" or "one by eight". These names don't match how the layouts actually behave: they are flex layouts defined by a column count, an optional column mode and a panel size. Anyone who picks or maintains a layout is misled about what they will get. The layout types should be named after their column arrangement and size variant (standard or big), including which one is the default. The set of layouts and their dimensions should stay exactly as they are.

The service defines five known dashboard layouts. Each sets MinHeigth, PanelItemMinWidth, PanelColumnsCount, IsColumnLayoutActivated and IsFlexActivated. When the lookup finds no layout, the fallback returns the entry typed ThreeByTwo, which is the first in the array, as the comment says. The names don't fit the data. ThreeByTwo has four columns with column layout off. TwoByFourOrFour and ThreeByThreeOrSix are simply the two- and three-column column layouts. OneByEight and TwoByTwo are the same four-column and two-column shapes again, at the larger 290/320 sizes. The names promise panel counts that nothing in these definitions enforces.

I want to rename the enum members rather than change the numbers. The metrics are what drive rendering, and reshaping them to fit the old names would change every dashboard that already looks right. The new names follow the data. Default is the standard four-column flex layout. TwoColumns and ThreeColumns are the column layouts. DefaultBig and TwoColumnsBig are the larger variants of Default and TwoColumns. The fallback keeps pointing at the first entry, now called Default, so its behaviour does not change.

The risk sits outside this service. The LayoutType enum itself has to be renamed, and every reference needs updating: XAML bindings, resource or localization keys built from member names, and any settings store. If a layout choice is saved by name, for example as a serialized string, old saved values would no longer parse. In that case I probably need a mapping from the old names, or I have to confirm that storage uses integer values. If it uses integers, the underlying values and declaration order must not shift. I still need to check how the selection is saved before relying on either.

A test should pin down several things. A lookup that misses returns the Default layout with four columns, column layout off, 260 height and 290 width. Each LayoutType value maps to exactly one known layout. The five entries keep their current metrics, so the rename cannot quietly alter sizes. If saved layouts exist, a round-trip of a previously saved value should also be covered.